The app detail view shows the wrong wording for two labels. The "More" button and the "updated" date in the version line use generic string IDs, not the TV-specific ones the TV store's translations expect. So the text can read wrong or stay untranslated in some languages, notably Korean, where the updated date needs a proper date label. Both labels should use the TV store's proper localized strings.

The detail view builds MoreButton with StoreResources.GetText("COM_SID_MORE"). In its version line it joins COM_SID_VERSION, COM_SID_SIZE and COM_SID_UPDATED with the model's version, size and updated values. Version and size look fine. The "more" and "updated" labels need their TV-specific IDs: COM_TV_SID_MORE for the button, and COM_TV_UPDATED_KR_NALJA for the updated label. The latter probably exists because the generic "updated" wording doesn't work as a date label in Korean.

I'm only swapping the resource keys, not adding per-language logic in code. Translation choices belong in the string tables. The layout and concatenation stay as they are. I still need to check that both keys exist in every locale's resource file, since a missing key would show a blank or the raw ID. A test should check that the button text and the version line resolve to the new keys' translations, especially in Korean.